The comment-position options for warning (EWI) comments have been narrowed to a left/right choice, and the Redshift TEXT_TO_NUMERIC_ALT replacer no longer compiles because it still asks for the old "before, with indentation" placement. Its two warnings need to keep appearing ahead of the flagged code so that converted output stays consistent with the other translators.

The replacer attaches EWIs in two places. One is the early return for a call it cannot handle, which raises NotSupportedFunctionOrSyntax with the function name. The other is the empty-or-blank text literal case, which raises TextToNumericEmptyTextZero on the source node. Both use CommentPos.BeforeWithIdent. Other replacers are being moved the same way: Before becomes Left, and After, Suffix, Inline, Centered and similar values become Right. So BeforeWithIdent probably no longer exists, and Left is the value that keeps the comment ahead of the node. Indentation handling is probably now decided by the decoration code rather than by the caller. I don't want to invent a new position just to keep the indent behaviour.

The file refers to CommentPos unqualified. I'm adding an import of Zenletia.Common.AST so the name resolves. The probable reason is that it used to resolve through some other namespace, but that still needs a look. Nothing else in the rewrite changes: TRY_TO_NUMBER and the literal precision and scale stay as they are. Tests should pin where the EWI lands in the expected output for an unsupported call form and for a whitespace-only literal such as '  '. That checks that the comment still comes before the expression and that its text is unchanged.